Two UI tests in the studio controls test suite are more fragile and wordy than they need to be. One opens the Demo.Sales.OrderQuery editor by walking the navigator tree exactly two levels deep and calling the editor service by hand, instead of opening it the way the main form does. The other counts join-condition rows with extra filtering. Both should read simply and keep passing if the tree layout changes.

The query-editor test currently gets the solution root from IStudioSlnContainerService, collects only the children of its top-level nodes, picks the one whose FullName is "Demo.Sales.OrderQuery", and asserts that IStudioEditorService.OpenEditor returns true. That hard-codes how deep the query sits in the navigator and skips the host's own navigation path. The MainForm already has a Locate method that takes the full name, so I'll call form.Locate("Demo.Sales.OrderQuery") and leave the rest as is: the test still reads the editor from form.Tabs.SelectedTab. Whether Locate both selects the node and opens its editor still needs a look. If it does not, the SelectedTab cast to QueryCtrl will fail, which is an acceptable guard in place of the dropped assert.

In the SubEntityEditDialog test, conditionRows currently counts the rows of gvConditions that are not the new-row placeholder. I want plain Rows.Count. That only gives the same number if the grid has no new-row placeholder, which is probably true when AllowUserToAddRows is off. I need to confirm that before relying on it, because otherwise the later assertion on conditionRows will be off by one.